Setting a custom MPE value on a static eccentricity test reports success even when saving and dispatching the updated test fails. The command should return the save's own outcome, so callers see a persistence failure instead of a false success.

Right now the handler loads the test and the method selection, then calls SetCustomMpeValue and chains AddOrUpdateAndDispatchAsync with Tap. Tap runs the save only when the validation passes, which is what we want, but it treats the save as a side effect: whatever validation state the repository returns is dropped, and the command returns the state from SetCustomMpeValue. A failed save therefore looks like success. Switching to Bind keeps the "only on success" gate, since Bind also short-circuits on an earlier failure, and makes the repository's result the command's result. The success value from SetCustomMpeValue is not needed afterwards, so it is ignored.

The missing-test path still returns ValidationStateBuilder.Zero(), and the comment needs "Tap" replaced by "the save". The recreate-indications handler has the same Tap-on-save pattern and should switch too; there a failed save will now also reach TapError and clear the test's domain events. A test should make the repository return a failing state and assert the command returns it, and check that the repository is never called when the value is rejected.